A position curve on a world-space object is meant to move it relative to where it already sits when the animation starts. Nothing checks this today, so a regression that snaps the object to the origin or leaves it stuck could go unnoticed. Add a regression check for this behaviour.

Only a test is needed here, because the runtime is not changing. The existing tests in EffectsTests already build objects with SceneKit.Make under _root and use Host.Wait and Near to sample transforms. I follow that pattern. I place "Mover" at (3, 2) and keep it inactive while I add an FhCurveAnimation. It gets a one-second Position curve on X only, with ValueScale 2 and a linear 0-to-1 AnimationCurve. I call Bake, activate the object, wait half a second, and read the world position. Activating after setup matters, because the animation probably captures its start point on enable. Setting things up while active could capture a different origin.

The test pins two things. X must sit near 3 - 29/60, anchored at the starting x of 3 and not at zero. The 29/60 offset depends on how FhCurveAnimation turns ValueScale and elapsed frames into an offset, and how Host.Wait steps time. I should check that derivation against the component before I trust the constant. Y is not animated, so it must stay near 2.